The General Study module class's references to its sequence types, such as ReferencedStudySequence and ProcedureCodeSequence, are ambiguous or fragile, because the same sequence names exist in several module namespaces. Each name should resolve to the General Study module's own type so the library builds cleanly and the module serializes the right sequences.

This class lives in LorbeRio.Common.Lib.IOD.Module and imports LorbeRio.Common.Lib.IOD.Module.GeneralStudyModule for its sequence collections. Short names like ReferencedStudySequence or ReferringPhysicianIdentificationSequence are generic. The Visit Admission module defines its own ReferringPhysicianIdentificationSequence, so any other import that brings in a same-named type probably makes the name ambiguous. A using alias beats a plain namespace import, so I'll add one per sequence the class uses: PhysiciansOfRecordIdentificationSequence, PhysiciansReadingStudyIdentificationSequence, ProcedureCodeSequence, ReferencedStudySequence and ReferringPhysicianIdentificationSequence. This keeps the class body untouched. Fully qualifying every use would also work but is much noisier.

The same fix goes into the sibling module classes that share the problem, and stale imports like IOD.Macro or IOD.Modules come out of other files. I still need to check that a type in an enclosing namespace cannot win over a file-level alias. The main test is a clean build. A test should also check that this module's sequence properties are the GeneralStudyModule types.